On the Contingents auxiliary table page, any user who can reach the delete button can remove a contingent, even without the delete permission. When a delete fails, the error is only logged and the user sees nothing. The Excel export also leaves its workbook undisposed. Delete should be limited to permitted users, failures should be reported on screen, and the export should release its workbook.

Right now ImageDeleteContigents_Command goes straight to reading the confirmation value and deleting, with no check of the user's rights. The page already has UserFunctions and ShowAlertBox from BasePage, so I'll open the handler by checking UserFunctions.Contains for the delete function's GUID. If it's missing, I show the localized YouAreNotAllowedToAccessThisPage warning and return. The check has to come before the confirm_value Split, because that Split runs outside the try and throws when the field is missing. I'm not hiding the button, since a posted command can still arrive. In the catch, the handler logs "Error delete cost center" through Shared.Log.Error and then shows nothing. I'll add an error alert built from Resx.Contingent and Resx.NotBeenDeleted so the user knows the delete didn't happen. I should confirm both resource keys exist.

In ImageButtonXLS_Click, the XLWorkbook is created and saved and never disposed. I'll put it in a using block that ends right after SaveAs, so the file handle is freed before FileInfo reads the file and it is sent. The block body keeps its current indentation. Tests should cover a user without the GUID getting the warning and no deletion, a failed delete showing the alert, and the export still producing the file.